The solver's deduction step does not notice when the water can no longer form one connected region. If land cells cut one group of shaded cells off from another, with no undecided cells left to bridge them, the board is already contradictory, but it is not marked broken. The solver then keeps going on a dead branch, or fails to rule out a guess when it tries a cell both ways. That check should be added, and also a check that the water can still reach hideSize cells in total.

NextSolution0 already sets broken for several contradictions. These include a 2x2 water block, a water region shut in at other than hideSize cells, and waterCount above hideSize. The shut-in check only fires once a region is fully enclosed. Two water groups that each still touch some open cells, but are walled apart from each other by land, pass every existing test. So a wrong guess there is not rejected until much later, if at all. That weakens the "try each open cell both ways" step, which depends on broken to eliminate a choice.

I would do one flood fill right after the waterCount check, skipped when waterCount is 0. It starts from the first cell with isHide equal to 1, scanning rows then columns. It spreads through cells that are water, or that are undecided: isHide of -1 with empty currentData, so clue cells never count. While it spreads, it counts the water cells it reaches. If that count is below waterCount, some water cannot join the rest. If the whole reachable area is smaller than hideSize, the water cannot grow to its full size. Either case sets broken. I considered checking each water region on its own, but one fill from any water cell is enough: all water has to end up in one region, so any water it misses proves the board broken. I reuse the cells list as the queue, and keep a separate joined array so no cell is queued twice.

The summary comment needs "water that can no longer join up" added. The test wording around the both-ways step may also need a look, since it depends on what counts as broken. A test should build a position where land splits two water cells with no open path between them, and expect broken. It should also show that a position whose water can still join stays unbroken.